The macOS print queue status is drawn by two separate copies of the same code. One copy lives in the print queue card's refresh routine. The other is a local helper inside the other queue tracking view. Both write the "tags requested" summary, the printer and receipt line, the queue state, the physical outcome detail, and decide whether to keep polling. Because the two copies are kept in sync by hand, the same tracked job can start to show differently in the two places. There should be one shared way of showing a tracked print job, so both views always show the same result.

Today `RefreshTrackedPrintAsync` in the print queue card fetches a `MacTrackedPrint` through `_workspace.Printing.TrackJob(id)`. It then fills in the view inline. It makes `remainingText` visible and writes the three-line summary with `HistoryJobLabel(id)`, the quantity, printer, receipt (falling back to "No queue receipt") and the queue state. It writes the detail with the queue detail and the physical outcome, and sets `polling` from `Queue.CanCancel`. The other tracking view does the same work in an `ApplyQueueTrack` method of its nested type that reaches back through `main`. The only real difference is that the nested one labels by `track.JobId`, not by the requested id. Two copies of one format string will drift sooner or later.

I'll move this onto `MainWindow` as a private `ApplyQueueTrack` instance method. It takes the track and the three `TextBlock`s (remaining, summary, detail) and returns whether polling should go on. I could have the method set `polling` directly, but in the card `polling` is a captured local, and in the other view it is a field of the nested type, not of the window. A method on the window can't assign it, so returning `Queue.CanCancel` is the clean way to pass it back. The callers become `polling = ApplyQueueTrack(...)` in the card and `polling = main.ApplyQueueTrack(...)` in the other view. The old method there goes away. Since the other view already calls `main.HistoryJobLabel`, a private member of the same partial class should be reachable the same way. I still need to confirm that the nested type can see it.

One small change in behaviour: the card will now label by `track.JobId`, not the `id` it asked for. That should be the same value, but I want to check that `TrackJob` always echoes the requested id. The error paths stay inline and untouched in both callers. They set different text and log through `_workspace.Diagnostics.Error`, and nothing in them is shared. Closed-window checks and the stale-id or generation checks still run before the apply, so ordering is unchanged.

A test should feed a tracked print with a null receipt and one with a receipt, then check the summary and detail text. It should also check that the returned flag follows `Queue.CanCancel`, and that both callers end up with the same text for the same input.